Several tests repeat the same six-click logout-and-login sequence, and each then waits for the main window. The copies have already drifted: only one passes the open-windows dump as the failure message. Tests that need to log in again should share one sequence that reports failures the same way.

Right now the guide-step test, the biography test and the lineup test each click through MainWindow/m_Btn7, UserAlterWindow/BtnLogout, WelcomeWindow/clickToEnterGameButton, LoginWindow/quickLoginBtn, NoticeBoardWindow/closeButton and ServerSelectWindow/m_BtnLogin. Each then asserts WaitFor("MainWindow", 3000). Only the guide test passes Do("windows") as the message, so when the other two fail they don't say which window got stuck. Any change to the login flow would also need three edits.

I'll add a static LogInAgain on MainCity, next to Click, WaitFor and Do. It keeps the same clicks and the 3000 wait, and the assertion carries the Do("windows") message. Each of the three tests then calls it. I'm keeping the assertion inside the helper rather than returning a bool, so callers can't forget to check it. Each caller's follow-up waits stay where they are, for example the guide test's Run(() => false, 100) and its checks that GuideWindow is closed and muc is 1. The behaviour itself doesn't change, so the existing tests passing is the check that the refactor is right.